In the ScarletKnife hit-processing code, the variable that holds the IHittable found on each hit object is called `component2`. The name says nothing about what it holds, so the branches that decide between self-damage and a normal hit are harder to read than they should be. I want it to have a meaningful name. Behaviour must stay exactly the same.

Inside the loop over `objectsHitByKnifeList`, `TryGetComponent<IHittable>` writes its result into `out var component2`. The same value is then used in several places. It decides whether the target is a `PlayerControllerB`, which redirects the hit to `previousPlayerHeldBy` with `GetDamageToPlayer`. Otherwise it becomes the `target` with damage 40. On the other path it gets `Hit(knifeHitForce, hitDirection, previousPlayerHeldBy, playHitSFX: true)` directly, and that path also checks `isPlayerDead` to raise the Coroner knife death. The name is unclear and hides what is being tested in each of these places. This fits with the naming cleanup going on elsewhere, such as the door status and radio field renames.

I'll rename it to `hittable` at every use: the out declaration, both `is PlayerControllerB` checks, the `target` assignment, and the direct `Hit` call. I'm not touching `findObjectHittingShovel`, even though it also reads oddly for a knife. Keeping the scope narrow makes this a pure rename. `hittable` doesn't clash with `target`, `playerControllerB`, or any other local in these hunks, but the compiler will confirm that. No test is needed beyond building and checking that both the redirect path and the normal hit path behave as before. That includes damage 40 to non-players and the death callback.